The field-lookup code in the RptDataContract message classes wraps return values and case labels in parentheses it doesn't need, such as `return(8275199);` and `return(0);` in `getNameToFieldId`. Related classes do the same with `case (6):` and `case (int)0:`. This doesn't change behaviour, but it is noisy, it is inconsistent with classes that already write `return 4946071;`, and it makes long switch blocks harder to scan and review. The parenthesised forms should be written plainly throughout. Every name-to-id mapping and every fallback must stay exactly as it is.

Right now `getNameToFieldId` maps each field name, like "vmHost", "vmName" and "vmFailureReason", to a fixed integer id. The `default` branch returns 0, and the existing comment says callers get false or null back from the other lookups rather than an exception. Each return is written `return(N);`. That's legal C# and evaluates the same as `return N;`, so there's no bug here, only a style problem. The same habit shows up in sibling classes, as `case (2):` in switches on `fieldId%10` and as `case (int)0:` where the cast to int on an int literal does nothing.

I'm only removing the redundant parentheses and casts. I'm not converting these switches to dictionaries or expression-bodied switches, even though the flat string-to-int mapping suggests one. That would change structure and possibly how unknown names are handled, and the goal is a purely textual cleanup. The whole risk is in the numbers, so I'll keep every id literal exactly as written, including the ones that differ a lot in size, like 304521 and 16186471. I'll also keep the 0 fallback. The explanatory comments next to these blocks stay untouched.

The same cleanup applies to the other generated-style contract classes, across their `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` switches. The case label values themselves must not change. A good test looks up every known name and checks that it still returns its original id, checks that an unknown name returns 0, and runs a round trip through `getFieldValue` and `setFieldValue` for a few ids under each remainder case.